The text dump of the game state leaves out things we keep needing when we read a run. It doesn't say which music track is playing, how far into it we are, or what the music and effects volumes are. It doesn't show how many bullets are in flight. It doesn't give each enemy or pickup's straight-line distance from the player, only right and forward offsets. UI panels don't show which animator flags are set, such as a menu being open or an icon shaking. Please add these to the dump so tests and debugging can read the game's behaviour from the text alone.

The state dump walks the active canvases through Panel. If there is a PlayerController, it then writes the wave and time scale, the player's health, gun and position, and the planet size. After that comes a line per active enemy, boss, minion or pickup with its health and its right and forward offsets, and last the camera position. Panel reports images, slider bars, icons that are turned off, and video playback. Nothing here covers audio, live bullets, true distance, or animator state on UI elements. So a failing run can't be understood without attaching a debugger.

For audio I'll take the AudioSource on SongManager.instance. I'll print its clip name and position, in seconds as timeSamples over clip.frequency, formatted with the invariant culture like the other numbers, plus its volume. The effects level is a mixer parameter, so I'll read "SFX_Volume" from SoundManager.instance.AM with GetFloat and label it in dB. This goes after the player null check, because both managers probably exist only in the game scene. It still assumes music.clip is set whenever a player exists. If the menu-to-game path can leave the clip null, that needs checking. Bullet count goes on the planet-size line as GameManager.instance.BulletsInGame.Count, which avoids scanning Engine.Objects for tags. For each enemy I'll add d.magnitude before the right/forward pair. The offsets only show a projection, so the magnitude is the real separation.

For animators I'll check a fixed set of bool parameters in Panel: Open, Clockwise, ViewMode, Tick and Shake. I'll append the name of each one that is true. I'm hard-coding the names rather than listing animator.parameters. The names I know are the ones the UI uses, and the list keeps the output stable. Whether GetBool on a parameter an animator doesn't have only logs a warning needs checking; if it is noisy, I'll filter by the controller's parameters instead.

Elsewhere, the scene setup is giving PlanetShrink a GrowSpeed of 0.5 so the planet grows back to its starting size of 25 in the five seconds between waves. The job test then asserts that the largest size equals exactly 25 instead of falling in a range. Tests should pin down the new dump text: a music line with a two-decimal time, the bullet count, distance on enemy lines, and the animator flag names on panels whose bool is set.